The float image type and the image-with-levels type carry two-letter names, `fo` and `fp`, that say nothing about what they hold. Every signature that returns or takes these images reads as noise. This includes the ambient-occlusion baker, the half-sphere vertex colouring, the image slots, the interop wrappers in Module1 and the normal converter. Give both types names that say what they are, and use those names consistently across the project. Behaviour must not change. Readers should be able to tell a single float image from a mip-level set at a glance.

In this file, `SimpleAO.Image` builds the grey AO texture of the UV layout and returns it as an `fo*`. `HalfSphereByCols` packs one colour per vertex into a one-row `fo*`. Both allocate the result with `fo.Create`, `SimpleAO.Image` as `fo.Create(width, height)` and `HalfSphereByCols` as `fo.Create(colors.Count, 1)`, and then write through `m_pixels`. Nothing is wrong with the logic. The problem is that `fo` tells a reader nothing. The same is true of its sibling `fp`, which the image slot code uses as a container of levels (`fp.Level`, `fp.Create`, `fp.Release`).

I am going with a plain rename: `fo` becomes `FloatImage` and `fp` becomes `ImageLevels`. The members keep their names. `Create`, `Release`, `FromBitmap`, `Level`, `m_pixels`, `m_width` and `m_height` all stay as they are, so the edits are purely about type names. I could add a `using` alias in each file, but that would leave the cryptic name as the real one and split the vocabulary. Renaming the type itself is cleaner.

The rename has to reach every reference, or the build breaks. That means the `ImageSlots` delegate and its helpers, and the `Module1` wrappers, which qualify the type as `xNormalC_SDK_106.fo`. Examples there are `CreateAmbientMap`, `CreateHeightmap`, the conemap converters and `HM2NMConverter`. It also covers `ConvertNormals` and `GenerateButton_Click` in the normal converter form. The struct layout must stay identical, because these are unmanaged pointers; pixel writes such as `*(Color*)(img->m_pixels + i * 4)` depend on it. The check is that the project compiles with no leftover `fo` or `fp` references. The AO bake and the vertex-colour output should come out unchanged for the same inputs.